Loading the birth-year list from the web page breaks on slight irregularities in the page. If a blank line or any other non-link line sits between a name line and its links, it gets treated as a name and produces a bogus entry or garbage. If the page ends right after a name or link line, the loader throws a null reference error instead of finishing. I want the loader to tolerate these cases, still collect every real entry, and release the web response and its stream once it is done, whether or not parsing succeeds.

Right now the loader opens a WebResponse, takes its stream, and wraps it in a StreamReader. None of the three is ever disposed, so the connection stays open until the garbage collector gets to it. After skipping the header up to the first line ending in cNameEnd or cNameEndQ, the loop builds one clsByEntry at a time. First it reads every line that does not contain cUrlStart and treats each one as a name line, calling GetName and GetBY on it. Then it reads every line that does contain cUrlStart as a URL. Finally it adds the entry under its lower-cased name unless that key is already taken, and skips ahead to the next name line.

There are two causes of failure. The inner name loop assumes every line that is not a link is a name line, so a blank line, or any other stray line between a name and its links, goes straight into GetName and GetBY. The two inner loops also call Contains on Record without checking for null. When the stream ends inside an entry, ReadLine returns null and the next test throws. Only the outer while loop and the skip loop between entries check for null today.

My fix is to keep the existing three-phase structure and make it tolerant, not to rewrite the parser. In the name phase, I only call GetName and GetBY on lines that actually end in cNameEnd or cNameEndQ. Other lines are read past, so the last real name still wins. Both inner loops get a Record != null guard, which ends them cleanly at end of stream; the outer while (Record != null) then exits. For the resources, I wrap the response, stream and reader in nested using blocks so they close on both normal exit and exceptions. I could have closed only the reader, but separate usings make the ownership explicit. This moves the whole parse inside that scope; the later use of tmpList is unaffected.

Some edge cases remain. The header skip still calls EndsWith on Record with no null check. A page with no name line at all, or an empty response, would still throw there, and this change does not address that. If a non-link line appears before any real name line, tmpEntry.Name is only set if a real name line follows. Since entering the loop requires Record to already be a name line, Name should always be set before ToLower runs. Duplicate names still keep the first entry read.

Tests should cover a few cases. A blank line between a name line and its links should yield a single entry with the right name, year and URLs. A stream that ends right after a link line should return all entries without throwing. So should a stream that ends right after a name line. Two entries whose names differ only in case should keep the first one. And the response stream should be disposed after a normal load.